The mobile member-list data source page either no longer builds or may resolve `Member` to the wrong thing. It imports many Membershop.Core namespaces, and several of them carry a `Member` name of their own, so the bare `Member.GetMemberDataListCnt` and `Member.GetMemberDataList` calls are probably ambiguous. The page must keep using the member component's API for the total record count and each data page, so that listing and paging work as before.

Right now the page's paging code calls `Member.GetMemberDataListCnt(SqlCondition)` to get the total count. It feeds that into `GetPageCount` and the hidden fields. A later call, `Member.GetMemberDataList(currPage, PageSize, SqlCondition, customArgs)`, fetches the rows for `BindDataAndPager`. The file imports `PRINENOR.BizComponents.Member.API`, which is where these methods are meant to come from. It also imports `PRINENOR.Modules.Membershop.Core.Business.Member`, `Core.Constants.Member`, `Core.API`, `Core.Business.Shop`, `Core.Common.Permissions` and `Core.Constants.Links.Shop`. Several of those bring a `Member` namespace or type into scope, so the simple name `Member` probably no longer resolves uniquely to the API class.

One fix, which the new WalletWithdraw business class uses, is a `using Member = PRINENOR.BizComponents.Member.API.Member;` alias. That alias would still sit beside the namespace imports that cause the clash. Here there are only two call sites, so I will fully qualify both as `PRINENOR.BizComponents.Member.API.Member`. That makes the target explicit where it is used. I will also drop the six Membershop.Core imports the page doesn't need, which matches the import cleanup being done in the other mobile pages. I keep `Core.Enums`, `Member.API`, `Member.Entities.Models` and `Member.Entities.Enums`. I still need to check that nothing else in the file used a type from one of the dropped namespaces, such as permission checks or link constants.

A test should confirm the page compiles and that the count and page queries still run against the same `SqlCondition`. It should also check that `hfRdCnt` and the page count match the rows returned across several pages. The last page and an empty result are the edge cases to cover.